The debug messages in BrxRailingData's createInstance wrap their string literal argument in an explicit `(System.Object)` cast before passing it to `string.Format`. The cast does nothing and makes the code harder to read. The same clutter appears across the codebase, and the calls should read as plain, idiomatic C# with no change in behaviour.

In createInstance, two failure paths call `BrxUtil.dbgMessage` with `string.Format("{0}::createInstance; ...", (System.Object)("BrxRailingData"))`. The first is the "standard manager not set!" case and the second is the "failed!" case after the `as BrxRailingData` cast. A string literal already converts implicitly to object. The single-argument `string.Format(string, object)` overload is selected either way, so the cast and the extra parentheses are noise. Other files get the same cleanup: redundant `(object)` casts before null checks, `(Transform)null`, and `(Autodesk.Revit.DB.Document)null`.

I only drop the cast and leave the literal and format string exactly as they are, so the emitted text stays "BrxRailingData::createInstance; standard manager not set!" and "...; failed!". I am not switching to `nameof` or interpolation, because that is a separate stylistic decision. There is no overload ambiguity here, so behaviour is identical. A test, if any, only needs to confirm that both messages are unchanged and that both paths still return null.